The `BuildInfo` wrapper class and its nested `ScmInfo` and `BuildDesc` types are hard to read. Almost every native accessor wraps its pointers in needless conversions. It goes through `IntPtr` and back with `ToPointer()`, casts to `void*` before casting to `byte*`, copies results into extra locals, and names one result variable `key`. I want these property getters and setters rewritten in a plain, consistent style with the same behaviour. That means the same values, the same null handling for zero pointers, and the same field offsets. The class should be easier to review and maintain, and cheaper to extend.

Today each instance getter in `BuildInfo` that invokes a native method calls `IL2CPP.il2cpp_runtime_invoke`, checks the exception pointer, and then either unboxes the result or wraps it. The unboxing path looks like `*(int*)((IntPtr)IL2CPP.il2cpp_object_unbox(value)).ToPointer()`. It converts to `IntPtr`, turns that back into a raw pointer, and only then casts to the target pointer type. The same appears for `DateTime` and `bool`. The field getters build the address with `(byte*)(void*)IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` plus the field offset, store it in an `IntPtr`, and dereference it through `ptr.ToPointer()`. None of these steps changes the value. They only add noise.

The same goes for the reference-returning getters. `Scm` and `Build` copy `value` into a local `intPtr` that is used only for the zero check and the wrapper construction. The static `Current` getter names its result `key` and passes `(IntPtr)0` as the instance. The static `_current` field getter passes `(void*)(&value)` and then copies `value` into another local. The redundant local, the odd `key` name and the cast on zero all hide that the pattern is identical everywhere.

My plan is a mechanical cleanup that keeps semantics exact. I will cast the unbox result straight to the target pointer type and dereference it. I will cast the object pointer straight to `byte*` and dereference the `IntPtr` address by casting it to the typed pointer. I will return `value` directly where the extra local added nothing, rename `key` to `value`, and use `IntPtr.Zero` for the static instance argument. I will pass `&value` to `il2cpp_field_static_get_value` without the explicit `void*` cast. I will not restructure the accessors into a shared helper. The code repeats one shape per property, and keeping that shape makes each accessor easy to compare with its neighbours. A helper would change more than readability calls for. I will also leave the explanatory comments in place, since they still describe the behaviour accurately.

The edge cases are the ones the comments already call out. A zero pointer must still map to null for `Scm`, `Build`, `Current` and `_current`, and the getters still build a wrapper only for a non-zero pointer. The bool reads must remain one-byte reads through `bool*`. The int and `Il2CppSystem.DateTime` reads must keep the same pointer type, so the payload width is unchanged. The field offset is still fetched with `il2cpp_field_get_offset` on every access and added as an `int` to a `byte*`, so the addresses match. I need the direct casts from `IntPtr` to typed pointers to compile in this unsafe context. A build will settle that, and I expect them to be accepted.

Beyond the accessors, I should check whether the setters in the hidden parts of the string and reference fields use the same verbose pattern. If so, they probably deserve the same treatment for consistency. Other wrapper classes in the project may follow this style too, but that is a separate decision.

Since behaviour should not change, a test should pin down the outputs. It should check that `Date`, `Valid` and the DateTime getter return the same values as before. It should check that `Scm`, `Build`, `Current` and `_current` return null when the native side yields zero, and a wrapper otherwise. It should check that writing `Date` and `Valid` through the setters and reading them back round-trips. The string getters on `ScmInfo` and `BuildDesc` should still yield the stored managed strings.